The Mapi wrapper methods, like the other generated interop wrappers, spell out casts that the compiler does not need. Every catch block returns its zero value as (IntPtr)0, (Int64)0 or (Int32)0, even though the method's declared return type already fixes the type. The noise makes the wrappers harder to read and review, and redundant-cast warnings bury the diagnostics that matter. I want these return statements written plainly. Behaviour must stay exactly the same: after an interrupt or a reported exception, the caller still gets a zero handle or a zero value.

Each wrapper here follows the same pattern. It does its work inside a try block. It catches PyInterruptContextException and returns zero. For any other Exception, it first passes the error to ExchangeHost.ReportException and then returns zero. Those zeros are written with explicit casts that match the method's return type: (IntPtr)0 for handle-returning methods, and (Int64)0 or (Int32)0 for the numeric ones. The casts add nothing. A literal 0 converts implicitly to Int32 and Int64, so those two cases are purely cosmetic.

The IntPtr case needs more care. A bare return 0 from an IntPtr method compiles only when the language version treats IntPtr as the native integer nint. I need to confirm that the project's language version and target framework allow this before relying on it. If they do not, the build fails, and keeping the cast or using IntPtr.Zero would be the fallback. The surrounding wrappers in other files, such as the Pop3 client constructors, the CalendarRecurrence wrappers and FollowUpOptions, get the same treatment. That consistency is the point: one style across the generated layer.

While I am in those files, the (String) casts around GenericMarshaler.ToString and the (System.Int32) cast on an int argument are redundant in the same way, so they go too. The enum casts to SecurityOptions have to stay. They are real conversions from Int32, and removing them would change which constructor overload is chosen or break the build. Casts on ToObjInstance results stay as well, because they downcast from object.

Nothing about control flow changes. The host still sees zero as the signal to check for a pending error, and the comments explaining that remain accurate. The other files mention ctor_002 and the hosts picking overloads by index; I am not touching any signatures, so that indexing is unaffected. A test should check that the solution builds cleanly under the configured language version. It should also force each catch path, for example a constructor that throws, and assert that the returned handle equals IntPtr.Zero and that the numeric wrappers return exactly 0 after an exception is reported.